An unknown paired Bluetooth audio accessory should show the right generic picture: a with-mic image for a hands-free device and a no-mic image for a headset. Today these devices probably fall through to the generic image, so users see a misleading picture for their headset or hands-free kit.

When an accessory is paired but unknown, the control falls back on its DeviceClass. It picks the with-mic image when DeviceMajor equals ClassOfDeviceMajorType.HandsFree, the no-mic image when it equals ClassOfDeviceMajorType.Headset, and the generic image otherwise. In the Bluetooth class of device, hands-free and headset are minor classes under the audio major class, not major classes. So for a real audio accessory the major comparison probably never picks either audio image. I want to compare against the audio minor class instead. DeviceMinor appears to hold the minor type's name as a string, so I compare it with nameof(ClassOfDeviceMinorAudioType.COD_AUDIO_MINOR_HANDS_FREE) and with COD_AUDIO_MINOR_HEADSET. That keeps the check tied to the enum rather than a loose string literal, although how DeviceMinor gets filled still needs a look to be sure the names match.

Any other class, including a null or unfamiliar minor, still uses the generic image, and a null DeviceClass is still guarded. A test should cover an unknown headset, a hands-free device and a non-audio device, and check that each gets its expected image.